Several parsing and helper methods in TORRELIO.Common store a result in a local such as ret or result and then immediately return it. The extra variable adds noise and nothing else. These should return the expression directly, so the code reads cleaner and stays consistent across the library, with no behaviour change.

In this file, three parse methods assign a value to a local named ret and then return it on the next line. The boolean parse computes input[0] != 0, so any non-zero byte is true. The byte parse reads input[0]. The string parse calls StringEncoding.GetString on input.ToArray(). None of these locals is used again, and none of them carries a more specific type than the method's return type would already give. I can return each expression directly without changing any semantics. The Contract.Requires checks and the explanatory comments stay where they are.

The same pattern appears in sibling files: the event-log write, the list-window indexers and enumerators, the format and read-only wrappers, and the range and cell-reference helpers. I am tidying them all together so the style is uniform. Since behaviour must stay identical, the existing tests for these parsers should pass unchanged. A test worth keeping pins that a non-zero byte parses as true, and that trailing zero bytes are kept in the decoded string.